The sample info view model still carries trailing issue-number comments such as //#2521, //#1385, //#3639 and //#1413 on code lines that load the acquisition tab, the signatures tab and the reference intensity chart. These markers point to old tracker entries. They say nothing to a reader, they make the lines long and hard to scan, and they clutter later changes. The same kind of tag also sits in a couple of related view models. The wanted outcome is that these tags are gone and the code and what it does stay exactly the same.

The method that fills the sample info control does several things. It builds a SampleAcquisitionViewModel and places its UserControl into the acquisition tab. It fills the results tab or shows a label. It loads signatures through SampleController?.GetSignatures when SignatureLevel is above NoSignifier and GlobalParams.IsVelvivel is set, and otherwise sets SampleSignatures to null and shows a label. Last, it builds the reference chart only when ReferenceIntensities is non-null and non-empty. Many of these statements end in a trailing //#nnnn tag, sometimes after a long run of spaces used to line them up. The real explanations are already in the ordinary comments above the blocks, for example the note about a null SampleController giving null signatures. The tags add nothing.

I will only delete the trailing tags and the whitespace before them. The statements and conditions stay exactly as they are, and so do the explanatory comments. I could reword the tags into prose, but none of them carries meaning beyond a number, so deleting them is cleaner. I will not tidy the logic in the same pass, such as the explicit IEnumerable<object> cast or the null-conditional call, because mixing behaviour changes into a comment cleanup makes review harder. In the view model that reads the comment from the save-comment window, the //#3121 tag on the SaveComment assignment also goes. In the window view model the "//#2157 Begin Get/Set..." line keeps its text but loses the number.

There is no behaviour to test here. The check is that the build succeeds and the compiled logic is the same. I need to take care that no deletion cuts into code on the same line, especially the long conditions ending in "//#1385" and "//#1413". A quick search for "//#" across the view models shows whether any tags remain. Those would probably belong in a follow-up.